The gatherer mod's per-resource marking options have gaps. Berries stop at raspberry, blueberry and cloudberry, and the herbs-and-plants group stops at flax. There is no way to mark lingonberry bushes, wild kale seeds, wild oat seeds or timberwood cones, so players cannot have these pickables highlighted on the map like the others. I'd like each of them to get its own toggle in the matching config section. Each should be off by default, so existing configs behave as they do now.

The configuration class exposes one ConfigEntry<bool> per specific resource. Each entry is bound in the constructor under a numbered section. Berries live in "5 - Specific Resources - Berries" with Raspberry, Blueberry and Cloudberry. Herbs and plants live in "6 - Specific Resources - Herbs and Plants", ending at Barley and Flax. Every one of these defaults to false and carries a short description. Lingonberry, kale seeds, oat seeds and timberwood cones have no entries, so nothing downstream can ask whether to mark them.

I'll follow the existing pattern exactly. MarkLingonberry is a property next to the other berries, bound under the Berries section with key "Lingonberry". MarkKaleSeeds, MarkOatSeeds and MarkTimberwoodCone go in the herbs group, with keys "KaleSeeds", "OatSeeds" and "TimberwoodCone". All four default to false. That keeps existing config files unchanged in behavior, and BepInEx-style binding simply appends the new keys. I could fold the new items into some broader category toggle, but the file clearly prefers one flag per pickable. Separate flags also let users pick individually. The descriptions leave out a biome, because I'm not certain where these spawn, and a wrong biome hint would mislead.

The entries alone do nothing. The code that maps prefab names to config flags still needs a look, and each new flag has to be wired to the right prefab names there. Those names probably look like Pickable_... variants, and I need to confirm them. The same goes for any pin icon or label tables. A test should check that each new key binds in the expected section with a false default. It should also check that a matching prefab is marked only when its flag is true, and that the existing berry and herb flags still map as before.